In RebuildFolderFilter, the local that holds the folder id to reselect is named `previous`. It can also be a caller-supplied `selectId`, so the name misleads anyone reading the folder filter code. Rename it to say what it holds, with no change in behaviour.

RebuildFolderFilter takes an optional selectId and falls back to _bookmarkFolderFilter. It stores the result in a local called `previous`. The method then clears FolderFilter and adds the "全部书签" entry plus one choice per bookmark folder. It picks the choice whose Id matches that local, or the first item if none matches. When a caller passes a new folder id to select, `previous` is wrong: the value is the id we want selected, not the old one. I'll call it `wantedId`, because the fallback order and the lookup don't care whether the id is old or new.

This is a pure rename of a method-local. The fallback to Items[0], the assignment to _bookmarkFolderFilter and the SelectedItem handling stay the same. Nothing outside the method can see the name, so no callers change. A test only needs to confirm that rebuilding still reselects the requested folder, or falls back to all bookmarks when the id is missing.